When the crane picture goes to the ready state ("R?") right after a pick-up job ended inside the approach distance, it keeps drawing from the old up/down approach gap. It should fall back to the absolute position, so operators see the crane's true location while it is ready.

Right now the "R?" branch in the screen's timer only writes the DX/DY/DZ gap labels to the pick target. It leaves Common.m_bApproach and intGapDx as the last up or down job left them, and the comment there says so outright: those stale values still drive the drawing further down. So after a pick-up that finished within the approach distance, the ready picture keeps showing an approach to a target that no longer applies. The fix I want is to clear m_bApproach in the "R?" branch, which makes the drawing use the absolute position. I'd rather do that than reset state somewhere in the up/down branches, because the stale flag only matters once we enter ready. The gap labels stay as they are.

The test loads the pickup order. It sets intDX to intUP_CVRING_ALW minus 1000 and ticks timer2, then asserts m_bApproach is true so the precondition is real. Next it switches strJobState to "R?", ticks again, and asserts the flag is now false.